The invoice printing code does not build cleanly against the pricing library, because it reaches the tax prorater through a namespace path that no longer resolves. Also, callers spooling a report header that has no customer must pass an explicit null customer. The printing jobs should build and be easy to call, for example from tests on the sample route.

The tax correction code splits the invoice tax in two steps. First it spreads the tax across lines by their share of the calculated total. Then it spreads each line's share across its seven tax kinds, both to four decimals. Both calls name the prorater as PricingLogic.Prorater. Inside namespace MobilePrinting, that partial path depends on how the namespace resolves, and it breaks as the sibling files move to importing sollevik and sollevik.PricingLogic directly. I'll call it as plain Prorater. That should bind through the imported namespace, though I need to check that this file's usings include sollevik.PricingLogic. The prorating arguments and the write-back into taxdic stay the same, so the corrected amounts should not change.

SpoolInvoiceHeaderLines already takes a nullable cusNid. I'll give it a default of null so reports without a customer can skip the argument. Existing callers keep working. A null customer should fall through safely, since GetIsLMT, like the new GetIsELVIFEN, treats a missing customer as not matching. A test should spool an invoice to ZPL and check its lines and total. That exercises the prorating path end to end.